Turning on manual background painting (the "chkBorder" toggle) before any portrait selection has been started on a photo fails, because the restore brush has no source image. Users should be able to paint the background on a freshly loaded photo right away, and painting should not fall back to a bitmap left over from the previous photo.

When chkBorder is checked, the handler builds a TextureBrush from bitBackgroupSource. Its comment already says that field is assigned only once portrait selection starts. If the user enables manual painting first, the field is still null and the TextureBrush constructor probably throws. There is a second problem: the reset routine that clears chkBorder, chkChangeBackgroudColor and isFinishBackgroup never clears bitBackgroupSource. After a new photo loads, the brush could keep tiling the old photo's background.

My fix has two parts. I clear bitBackgroupSource in that reset. I also build the brush from bitBackgroupSource, or from bitmapResultArray[currentIndex] when it is null, meaning the current state of this photo. I chose this over forcing a selection to run first, because the current image is a sensible thing to restore from. I still need to confirm that bitmapResultArray[currentIndex] is always populated once a photo is loaded. The test should enable manual mode right after loading and check that a click at (60, 50) leaves the shown pixel red without throwing. After that, the existing auto-replace flow should still behave as before.